After a level is cleared, running out of time can still bring up the level-failed panel over the level-passed screen. The level-clear ad is also requested a second time when the passed panel opens. A cleared level should never turn into a failure, and the ad should be requested only once.

The update loop schedules level-failed through the `once` flag, which timeout and zero health share so the failure is queued at most once. When the level is cleared, the code only fires the ad behind `AddShowOnce` and resets `GameOver`. It leaves `once` alone, so the timer keeps running and can still queue level-failed after the win. My plan is to clear `once` in that same branch. That makes the cleared level a third owner of the flag and reuses the existing guard instead of adding a separate "won" check to the timer path. The comment needs updating to say this.

The method that opens `LevelPassedPanel` calls `Level_Clear_CB_Unity_Admob` without any condition. The clear branch has usually already called it, so the ad is requested twice. I'll wrap that call in the same `AddShowOnce` check and reset the flag there, so whichever path runs first shows the ad. The test should check that the ad request happens right at clear time. It should then force `Timer` low after the passed panel is up and confirm that `LevelFailedPanel` never appears.